When tournament progress is saved, the failure handler that the UI attaches to a tournament part is treated as save data along with the scores. It is a runtime-only callback and should not be persisted or restored. Saving and loading should work whatever handler is subscribed. The comment describing when the previous score updates also needs correcting.

TournamentPart already marks PrevScores as [NonSerialized], so runtime bookkeeping is kept out of the persisted state. OnProcessFailed, however, is a plain public Action<TournamentPart> field. Depending on the serializer, a delegate there is probably either written out with its target objects, which can fail or pull UI objects into the save, or restored with a stale subscription. Marking it [NonSerialized] fits the pattern the class already uses. Changing it to an event or property would also change how callers subscribe, and I don't need that. The private m_OnSuccessGetReward delegate still needs a look, since some serializers also write private fields.

After loading, OnProcessFailed will be null. Whoever invokes it must null-check, and subscribers must reattach it after load; both still need checking. I am also fixing the comment: PrevScores moves to Scores only after the server accepts the difference, not merely when the callback runs. A test should attach a handler, round-trip the part through serialization, and confirm no error occurs and the handler comes back null.